The KTDocument proxy's completed-event-args classes each expose a typed Result property that unpacks the first element of the results array as a string. Nothing in the tree reads these properties. The hand-kept event-args code carries accessors that no caller uses and that must be kept in step with the service's return types for no benefit. The wanted outcome is for these classes to carry only what is actually used: the constructor storing the results, and the event-args base behaviour. Callers that subscribe to the completion events must keep working. The same trim is being applied to the Tortezo proxy's event args.

Today each *CompletedEventArgs class in the KTDocument namespace has an internal constructor. It takes the results array, the exception, the cancelled flag and the user state, passes the last three to the base, and keeps results in a field. Each class also has a public string Result getter. The getter calls RaiseExceptionIfNecessary and casts results[0] to string. This applies to GetDocDetailsByBarcode, Index, QuickRetrieve, RetrieveImage and SearchKGS, and to the other classes in the file built the same way.

The reason for the trim is that these getters are dead weight. The companion Tortezo file's header is being changed to say "nothing in the tree reads the results", and that file is losing its Result, ServerError, FileName and Success getters in the same way. For KTDocument I still need to confirm the same holds. The check is a search across the solution for any handler that reads e.Result on these event types. If something does read it, removing the getter breaks the build, so the search decides whether this change is right. Handlers that only check Error or Cancelled, or that ignore the args, are unaffected, because those members live on the base class.

Another option is to keep Result and fix its types to match the service. That keeps code that nobody exercises and has to be checked whenever the service changes. The cast to string on results[0] is only correct if each operation really returns a string, and I would rather not vouch for that without a reader. Deleting whole classes is also not an option. The proxy's generated code names these types in its delegates and in its async method callbacks, which construct the args. So the classes and their constructors must stay, just without the accessors.

The results field stays assigned even though nothing reads it any longer. This may draw an unused-field warning, so I should look at whether warnings are treated as errors in this project. RaiseExceptionIfNecessary is no longer called from these classes. Callers therefore don't get an automatic throw on error from reading Result, but no caller reads Result anyway. If some file elsewhere uses reflection or data binding on a Result property, the search will probably not find it as plainly. I should look at any binding of these event args to be sure.

There is no behaviour to test beyond compilation. The real check is that the solution builds with these accessors gone and that nothing references Result on the KTDocument args types. A light test could invoke one async operation against a stub and assert that the completed handler fires with the expected Error and Cancelled values and UserState. That would pin down that the constructor still passes those through to the base.